The email contact data contract (name plus address) needs to build against the renamed JSON helper parameters. Its calls to SetValue and AddMember still use the old named arguments, so it no longer compiles. The contact should read and write exactly as it does today, with only the name accepting a JSON null. The certificate contract and other callers need the same update.

When a contact is built, its constructor reads Name and Address with SetValue, naming the mask argument optionsIfRequired and the contract label typeName. AddMembers writes both back with AddMember, naming the serializer argument serialize. The helper parameters are being renamed: the mask becomes optionsMask, the label becomes contractName and the serializer becomes serializer. Every call that still uses the old names fails to compile, so I only rename the arguments here, in the certificate contract, and probably in other hand-written callers. Those still need a search.

The generated InteractionChangedMessageDataContract passes these values by position, which suggests dropping names entirely. I keep named arguments because they let the address call leave the options at their default, and only the name passes Nullable. Going positional would mean writing out a default for Address, and a mistake there would quietly change behaviour. The edge case is keeping Nullable on the name alone, on both read and write, because the comments require the two to match. A test should round-trip a contact with a null name and a set address, then confirm the JSON and the HasValue flags come back unchanged.